When the IDE window first appears at the size it was created with, its status bar is not laid out the way the IDE places it. The code-info label should sit below the line-and-column label, but after the form is first shown the IDE's own placement is lost. Placement should be correct from the first paint, not only after a resize. Tests should pin this down.

When a form first shows, `Form_shown` sets `shown_once`, calls `Adjust_columns_docking` because no Resize has laid out the columns yet, and then runs the form's `M_shown` handler. `M_shown` lays out every column anew. Nothing runs the form's own `M_resize` after that. So whatever the IDE's resize handler places, such as the status bar's `F_Position_info` and `F_Other_info` labels, is probably overwritten or never applied until the user resizes the window.

The fix belongs in `Form_shown`. After the `M_shown` event, it also raises the resize event (id 7, `M_resize`), so the form ends in the same state as after a real Resize. I prefer this to patching the IDE's `M_shown` to repeat its placement code. The issue is general to any form shown at its made size, and the order (columns first, then the form's placement) matches what a Resize already does.

For the test, I check the settings test's IDE directly. The top of `F_Other_info`'s `C_Label` minus the top of `F_Position_info`'s should be 12, so the code info sits below the line and column. The error-list keyboard test currently assumes which row starts as current and walks Up, Up, Down, Up. That is fragile, probably more so once the extra resize changes layout. I will make it go Up nine times to reach the first row, then Down four times to the warning on row 4 under the report's heading. Enter should still put the editor at `F_Y_pos` 11.